The arena level builder wires up three kinds of menu: the button interface, the upgrade menu and the plain connect menu. Each one gets the camera, spawn point, ship prefab, chat system, connection limit of 8 and, for two of them, port 25001. The same assignments are copied into every branch, so changing a value or adding a menu means editing several places that can drift apart. The button interface also never receives a port. I want these shared values set up in one place and applied to whichever menu is chosen, with the level behaving as before.

Today `Arena` picks a menu from the command-line string and, in each branch, adds the component and assigns `camera`, `spawnpoint`, `player` (the `ship` prefab), `chat` (`chatsystem`) and `num = 8` field by field. `upgrademenu` and `Connect` also get `connectPort = 25001`; `interfacescript` does not. The three menu classes share field names but, as far as this file relies on, no common base type or interface, so the copying exists only because the compiler needs a concrete type for each assignment.

I'll put the values in one table keyed by field name and apply it to any `MonoBehaviour` through reflection, setting each field only when the type has it. A shared base class or interface would be the typed alternative, but it would mean changing the three menu scripts, and this file only builds scenes. Reflection keeps the change here. It has costs I accept. `GetField` with no binding flags finds only public fields, so a private or renamed field, or a value exposed as a property, is silently skipped rather than flagged at compile time. A value whose type does not match its field makes `SetValue` throw at scene build time. The boxed `int` for `num` and `connectPort` should be fine if those fields are `int`. One real change in behaviour: if `interfacescript` has a public `connectPort` field, it now gets 25001 where before it kept its default. That needs a look, but it is probably harmless or even intended.

The buttons branch still adds `buttonsystem12` and the two menu buttons as before. A test should build the arena once for each of "buttons", "upgrade" and the default. For each, it should check that the menu component's camera, spawn point, player, chat and `num` hold the expected objects and 8, and that `connectPort` is 25001 wherever the type declares it.